ExportDefinition exposes its progress context and progress callback as ordinary public members, so they appear alongside the real configuration options even though DataExporter always overwrites them. They should be hidden from the definition's everyday surface while the exporter still supplies progress reporting to every definition it adds.

Right now DataExporter's Add methods create an ExportDefinition<TEntity> and assign ProgressContext and ProgressAction straight on the concrete type. In the overload that takes a configure callback, the assignment comes after configure runs, so anything a user sets there is silently replaced by _progressContext and _onProgress. The members are plumbing that users can see and touch but cannot meaningfully control. I plan to make them explicit implementations of IExportDefinition on the definition class, so they drop out of the concrete type's public members and IntelliSense but remain reachable through the interface. Then DataExporter has to cast to IExportDefinition at both assignment sites, and every other place that sets or reads these properties through the concrete type probably needs the same treatment, which still needs checking across the project.

I prefer this to making the setters internal because it keeps the contract on the interface that the exporter already enumerates, and anything that consumes definitions as IExportDefinition keeps working unchanged. A test should confirm that a definition added through either Add overload still reports progress through the exporter's callback and context.